The taring and measurement routines in the ID inline business code are hard to read because several local names are misleading. The image loop counter is called `taring_images`, an inner counter is `test_int`, and another inner counter is named `numberOfTransRois`, so it reads like the ROI count itself. Two locals carry underscore prefixes as if they were fields, and the array that holds converted clarity points is called `haveRawIdPointArray`. I'd like these locals renamed so they say what they hold, with taring and measurement results left exactly as they are today.

In the taring routine, an outer loop runs from zero to numberOfImages. For each image it fetches raw image data, processes it into pixels and gathers ROI, transmission and waviness data. It then copies NumberOfTransRois transmission rows into RoiTransmissionTempData. Later loops sum and average those rows into RoiTransmissionTareData, and they build the waviness tare buffers and the offset from the per-image standard deviations. The single-image measurement routine does the same fetch-and-process steps once at index 0. It then fills several temporary arrays, and one of them gets Convert_Sharpness_To_Clarity of each sharpness percentage for the first seven ROIs. That array is published as a measurement value.

The problem is naming only. `taring_images` is an image index, not a collection of images. `test_int` looks like leftover scratch code, though it actually walks the transmission ROIs. The inner counter named `numberOfTransRois` is the worst of these. It sits right beside `IdInlineProcessing.NumberOfTransRois` in its own loop bound, so `RoiTransmissionTareData[numberOfTransRois]` reads as if it indexes by the count. `_rawImage` and `_resultArray` look like fields because of the underscore, yet they are method locals, and `_resultArray` is really the processed pixel data. `haveRawIdPointArray` suggests raw ID points, but it stores clarity values, so it sits oddly next to its siblings `tempSharpnessPercentageArray`, `tempHazePointArray` and `tempWavinessPointArray`.

I'll use `imageIndex` for every image loop and `transRoiIndex` for all three transmission-ROI loops, so the same concept has the same name everywhere. The locals become `rawImage` and `pixels`, and the clarity array becomes `tempClarityPointArray` to match the other temp point arrays. I'm not renaming `Process_the_Image`, `Calculate_Waviness` or `Convert_Sharpness_To_Clarity` even though they share the style problem. They are members of other classes, so renaming them would reach into other files and callers, and I want this change to stay within these methods. `roiNumber`, `j`, `roiCounter` and `_wavinessIndex` are already readable enough, or they sit outside the loops I'm touching, so they stay as they are.

Most of the care goes into not changing behavior by accident. Each rename has to cover every use inside its scope. That includes the `imageIndex == 0` and `imageIndex != 0` branches and the `imageIndex - 1` lookup for the previous image's standard deviation. It also includes both sides of each indexing expression: `RoiTransmissionTempData[imageIndex][transRoiIndex]` on the left and `RoiTransmittanceMeasurementData[imageIndex][transRoiIndex]` on the right. Reusing `transRoiIndex` in three loops is fine because none of them is nested inside another. The same holds for `imageIndex` across the three separate image loops. None of the new names collide with the `numberOfImages` parameter or with other locals in these methods. The clarity array is reassigned partway through the measurement routine, and it is read where the measurement value is built, so both of those sites have to pick up the new name too.

Nothing outside this file should need to change. Every renamed identifier is a local variable or a loop counter, so no public surface or serialized name changes. The published measurement still gets the same array through `Value`.

For tests, I want the tare outputs pinned before and after the change for the same sequence of captured images: RoiTransmissionTareData, RoiWavinessTareData and RoiWavinessTareOffset. The commented example of a 3000 sum over 3 images, with dark value 40 and integration time "10", gives 96, and that makes a good fixed case. For the measurement path, the clarity value array should hold the same numbers as before: converted values in the first seven slots and zeros after them. A successful build and unchanged existing results are the main signals that the rename is purely cosmetic.